In the tests, the helper that watches sound texts spells out fully qualified type names inline: System.Collections.Generic.Dictionary, HashSet and Tokyo.Command.QueueCommand. This makes the code noisy and unlike the rest of the file, which relies on using directives. I want those references written with plain type names so the helper is easier to read. Its behaviour and assertions must stay exactly as they are.

WatchSoundTexts runs for seconds * 60 frames. Each frame it takes every SoundTextItem under the SoundTextManager and reads its private "_sequence" QueueCommand through SceneKit.Get. It asserts that a replaced sequence had exactly one step, and it records the item's Construction in a set. The dictionary, the tuple element type, the hash set and the generic argument to SceneKit.Get all carry full namespaces, so the lines are long and hard to scan. The fix is to add using directives for System.Collections.Generic and Tokyo.Command and then shorten the four references.

I could alias only QueueCommand. A plain using is simpler, though, and matches how the file already imports Host, Dreamteck.Splines and the CALLENEX namespaces. The one risk is a name clash: if anything already imported also defines Dictionary, HashSet or QueueCommand, the short names become ambiguous. That still needs a check against the other imported namespaces, and the build will reveal it. No test changes in behaviour, so the existing sound-text tests should pass unchanged. Separately, I'm inlining a small text helper in Host's wiring code, which doesn't affect this file.